The sample-workbook generator keeps identical private copies of its small helpers: saving, the self-pointing action link, sheet creation and local defined names. These copies are spread across several builder classes and can drift apart. Each helper should live in one place and be shared, so that fixing one fixes them all.

Program already has Save, which saves with formula evaluation and prints the path, and Link, which points a cell's hyperlink at the cell itself so the code can react to SheetFollowHyperlink. Both are private, so several other builders keep their own byte-identical Link. One builder also repeats Save, Sheet and Local, the last two of which LetterSheets already defines privately. I'll make Program's Save and Link internal, and LetterSheets' Sheet and Local internal. Then I'll delete the duplicates and add using static SamplesMake.Program (plus LetterSheets where needed) so call sites stay unchanged. A base class would be the other way to share them, but these are static helper classes, so using static keeps the call sites clean.

There is one edge case. The EWS additions file keeps its own private Local, which calls DefinedNames.Add without first checking Contains. Inside that class its own member should take precedence over the imported one, but I should confirm that it compiles without ambiguity. Also, with LetterSheets imported statically, the qualified LetterSheets.AddHiddenRows call can be shortened. To test this, regenerate all the samples and check that the output workbooks, their hyperlinks and their defined names are unchanged.